In the league settings panel, the dialog callbacks and the loop that picks the other leagues all use a boolean named `boo`. The name says nothing about what the flag means: in one place it is the player's confirm answer, in another it marks the first slot to be filled. Please give these flags meaningful names, matching the sibling panels, without changing behaviour.

The panel has two `DiamondsDialog.show` callbacks, one for each alternative league. Each takes `(bool boo, bool check)` and sends `CMD.League_change` with `leagueId1` or `leagueId2` only when `boo` is true. So `boo` is the yes/no answer from the dialog. Separately, the method that opens the panel loops `i` from 1 to 3, skips `Data.role.league_id`, and uses a local `boo` that starts true and becomes false once `leagueId1` and `leagueSp1` are set. The following non-current league goes to the else branch. There the name really means "this is the first non-current league".

Calling both of these `boo` hides the two different meanings. I'll rename the dialog parameter to `yes`, since that is the name SettingNamePanel and RecuitPanel's `dialogBack1`/`dialogBack2` are getting. I'll rename the local to `isFirst`. I'm not changing the flag into an index or counter, because that would alter the loop's structure, and this is meant to be a pure rename. The `check` parameter stays as it is. Nothing outside these scopes refers to the names, so no callers need updating. Behaviour must not change: a confirm still sends exactly one league change with the right id, a cancel sends nothing, and the two slots still get the two non-current leagues in ascending order. A quick check with each possible current `league_id` from 1 to 3 would confirm the slot assignment.